Many views in Galvalia.Views are cluttered with casts that do nothing. Grid VisibleItems collections are cast to ObservableCollection<object> before each Select. A boolean gets a bool cast in the ISBUSY getter. Progress percentages are cast to int. One event handler and one factory result are re-cast to the type they already have. This noise makes print, export and save code harder to read, and it suggests a runtime type risk that does not exist. I want the casts removed so the code says what it does, and every printed report, label and saved selection stays exactly the same.

Today the print paths for invoices, credit notes, stock, tickets, barcodes, settlements and similar data all read the grid's VisibleItems through an "as" or explicit cast to ObservableCollection<object>, then project each row with "x as SomeType". In this file, ISBUSY returns true when worker is null and otherwise returns (bool)!worker.IsBusy, and ProgressChanged assigns (int)e.ProgressPercentage to CurrentProgress. IsBusy is already a bool and ProgressPercentage is already an int. My plan is to assign VisibleItems straight into an ObservableCollection<object> local. That compiles only if the property's static type already fits, which tells me the grid cast is redundant as well.

I'm dropping the casts rather than replacing them with a type check or OfType, because OfType would filter out rows where the current projection keeps null entries. That would change what the reports receive. Behaviour on a null VisibleItems does not change: before, "as" yields null and Select throws; after, Select throws on the null source directly. Either way the existing catch blocks handle it. Several comments in other views describe a cast failure path, such as a null result from "as" being silently swallowed. Those comments probably need a look, since that failure mode no longer exists once the cast is gone. I also need to apply the same cleanup to the sibling views that use the same pattern, plus the redundant PropertyChangedEventHandler cast and the "as detailMasterViewModel" on Create, so the code base stays consistent.

Tests should pin down that the collections handed to each report contain the same rows, in grid order, with non-matching rows still becoming nulls. ISBUSY should still return true with no worker and the negation of IsBusy otherwise. CurrentProgress should receive the reported percentage unchanged.